In the Jobs forum, if I scroll down a long list of jobs and then switch to a location tab that has fewer jobs, the remaining jobs can no longer be reached. Scrolling back up does not bring them into view. Switching tabs should always leave every job in the new list reachable by scrolling, starting from the top.

RefreshItemList in HintForumWindow clears allButtons and rebuilds the list for the current tab, but it never resets elementIndex. Scrolling with the Look Vertical axis moves that index through the list. If I scroll down in a long list and then click a tab with fewer entries, the index still holds its old value. It probably points past the end of the new list, so the scroll logic works from a position the shorter list does not have, and scrolling back up never lands on the real entries. The simplest fix is to set elementIndex to 0 whenever the list is rebuilt. That matches what a fresh list should show, and it also covers the non-jobs branch. Clamping the index to the new count would also work. I don't want to keep the old scroll position anyway, though, because it means nothing once the location changes. I still need to check whether other code caches a scroll offset from elementIndex and needs the same reset.

For the test, I make every Request job purchasable so the list is long. I turn the first hint of "7 Mill Lane" into a known, purchasable Request. Then I open Jobs, scroll down twice, and click the first location tab. After one scroll up, the screen should contain the "Dogs in the yard" hint text, which shows the shorter list can be reached again.